In the two grid handlers in this view, the one for gridShiage and the one for gridKikaku, the client crashes with a NullReferenceException when no row is active, or when the active row is not the expected item type. Instead it should quietly do nothing, as it already does when KAMOKU_CD_KBN is null.

In each handler the code reads SelectedItems.DataPresenter.ActiveDataItem and casts it with "as" to UdtMstShiageNmInf or UdtMstKikakuNmInf. The "as" cast gives null when there is no active item. It also gives null when the active item is something else, probably an add-new row or a group or summary record. The code then casts to the type again and reads KAMOKU_CD_KBN without checking for null, so those cases throw. The existing early return shows the intent: if there is nothing meaningful selected, stop.

The smallest fix is to make the null check on data part of that same condition, ahead of the field access, so short-circuit evaluation covers it. I could restructure with pattern matching, but keeping the current shape makes the change minimal and the same in both handlers. It is probably worth checking whether selectedProperty.DataPresenter itself can be null, but I leave that alone for now. A test should show that each handler returns without error when ActiveDataItem is null or of another type.